The project no longer builds against the current PDFsharp release. The image-to-PDF paths, which load a picture and draw it onto a new page, and the watermark paths, which draw bold Georgia text over each page, use library calls that the upgraded API has dropped or renamed. Image embedding and watermarking should compile again and behave as before, across every screen that offers them.

Right now each image page is built by calling XImage.FromFile on the picture path. The code then sizes the page from the image's pixel dimensions and resolution and draws the picture on it. Watermarks construct an XFont("Georgia", 25, XFontStyle.Bold) and measure the text with MeasureString before rotating it about the page center. With the newer PDFsharp, the font call stops compiling: XFontStyle is replaced by XFontStyleEx, and the path-based FromFile is not the entry point I want on this build. The most direct fix is to load the file through System.Drawing.Image.FromFile and wrap it with XImage.FromGdiPlusImage. That keeps PixelWidth, PixelHeight and HorizontalResolution coming from the same GDI+ decoding the sizing math was written against, and it avoids bringing in a different image loader.

This has to happen at every call site, in this file and in the sibling conversion and merge files that repeat the same pattern. It probably also needs the project reference to System.Drawing, which I still need to check. One cost is that a GDI+ Image holds its file open until disposed, and these calls never dispose it, so files may stay locked until collection. A test should convert a JPEG and a multi-frame TIFF and confirm the page size matches the pixel/72-dpi math. It should also confirm the watermark still renders centered and bold.